The loop that rebuilds a scene page's widget container list and converts pixel layouts to percentages uses an unclear loop variable name, `caativeWc`. That makes the loop harder to read and maintain. Rename it to something that says what it holds, without changing behavior.

The loop walks `listNew`, reads each item's `Layout`, converts pixel x, y, width and height to percentages of `programObj.Width` and `programObj.Height` when the layout is not already in percent, and then adds the item back to `scene.Page.WidgetContainers`. The logic is fine. The only problem is the iteration variable `caativeWc`, whose meaning is unclear and which does not match the surrounding comments, which talk about containers. I'll rename it to `container`, since each element is a widget container that takes its original's place in the page list.

This is a pure rename, so the loop body, the percent check and the add order all stay the same. I'll make sure every use inside the loop is updated, meaning the `Layout` access and the `Add` call, and that `container` doesn't clash with another local in the enclosing method. That method is not fully in front of me, so it still needs a quick look. No behavior test is needed beyond the existing conversion cases still passing.